The mapping enumerators in this file wrap every child-content sequence in an explicit IEnumerable cast when they build elements: GIN, SG37, C208, CDI, INP, C564, C849, C522 and C850. The casts add noise to already long lines and make the content builders harder to read and compare across the mapping files. I want the cast on the content argument gone wherever it is redundant. Element names, namespaces, argument order and output must stay exactly as they are, and the file should match the other mapping files that get the same cleanup.

Each enumerator state that emits an element calls Dalnezo.Functions.Core.CreateElement. The first argument is a CreateQName for the element name in the kofax edixml namespace. The second is a freshly constructed content builder (seq272_join, seq274_join, seq273_map, seq275_seq_, seq277_join, seq276_join, seq278_join, seq279_join, seq280_join) that is upcast to IEnumerable first. CreateElement receives it as an enumerable of children and reads it lazily. The comments next to these calls carry real information, such as why seq274_join gets var10, var12, var11, var9 in that order, or why state is set to 0 before the C564 yield. Right now that information sits beside lines that are mostly noise.

The need is readability and consistency, not a defect. If the builders are already usable wherever the content parameter expects an enumerable, the cast is an identity conversion. It tells the reader nothing and only lengthens lines that already run very wide. The other mapping files I am updating at the same time (the galtarix and kofax RECADV maps and the 210 map) drop the same outer cast on CreateElement. This file should follow suit so the pattern looks the same everywhere.

I considered a more general rewrite, such as pulling the element construction into a helper or renaming the closure variables. That would touch far more than the noise I care about. It would also make it harder to confirm that argument order, which the comments stress is deliberate, is untouched. Dropping only the cast keeps every call otherwise character-for-character the same. That makes it easy to check that nothing semantic moved. I am also deliberately leaving the casts on the builders' own constructor arguments alone, for example the IEnumerable casts on closure fields passed into seq232_join in the galtarix file. Those are separate conversions, and this cleanup is scoped to the content argument of CreateElement.

The edge case that matters is overload resolution. A cast is only redundant if CreateElement has exactly one applicable signature for these builder types, or if the best match without the cast is still the IEnumerable one. If CreateElement has an overload taking something more specific that these seq classes also implement, such as an IMFEnumerable-style interface, removing the cast could silently route the calls to a different overload. I need to check CreateElement's overloads and the interfaces the seq classes implement before relying on this. If the build succeeds but a different overload is chosen, output could differ in subtle ways, for example in attribute handling or text flattening. That is why behavior, not just compilation, has to be checked.

The other thing to confirm is that every builder type named here actually converts implicitly to the parameter type. Without the cast the compiler will reject any that do not. So the build itself catches a missing interface. The remaining files in this cleanup need the same treatment and the same overload check. Beyond that, no call sites or state transitions change. The goto targets, the pos increments and the Exists guards for C849, C522 and C850 all stay as they are.

A test should pin down that output is byte-for-byte identical before and after. It should run the RECADV mapping on a fixture that exercises every emitting state. That means a GIN, SG37 groups with C208 nodes carrying several F7402 values, a CDI with and without INP, and INP with C849, C522 and C850 each present or absent. It should then compare the XML to a stored expected document. It should also assert the child order inside C564 (F7007, F1131, F3055, F7006) and inside INP (C849, C522, C850, F1229). That would catch any accidental overload change that altered how content is written.